The asset bundle manager no longer compiles against the current Lumberjack logging library. Its calls still use the old lowercase level names (info, debug, warn, error, trace), but the library now spells levels in uppercase (INFO, DEBUG, WARN, ERROR) and has no trace level. Other services have the same problem. The loop that reads bundle names from the bundles JSON also needs a type it can pass straight to the lookups. The goal is for this file to build again, with every message still logged at a sensible level and no change in behaviour.

Today this manager logs through Logger.LogUi with lowercase LogLevel members. It uses info when dynamic loading exits early, and debug when a download starts. It uses error when CheckErrors finds a problem during or after a download. It uses warn when an identifier is not in FOLDER/ASSETNAME form or a dynamic asset fails to load. It uses trace for the "Loading asset … from bundle …" lines and for the "LoadAssetAsync: Asset not found" message. The logging library's level names are now uppercase, so none of these references resolve.

The fix is mostly a rename: info to INFO, debug to DEBUG, warn to WARN, error to ERROR. The related files need the same treatment. Some of them use PascalCase (Error, Debug, Warn) rather than lowercase, so the break is not just about one casing style. Everything has to point at the uppercase names. I considered adding aliases to the enum so the old names keep working. That would leave three spellings for one concept and hide the inconsistency, so I'd rather update the call sites.

Trace needs a real decision. The call sites that used it are the two "Loading asset" messages in the synchronous and async loaders, plus the async not-found message. DEBUG is the nearest level that exists. These messages fire for every asset load, so they belong at the most verbose level still available. Promoting them to INFO would flood normal logs. Dropping them would throw away useful diagnostics. The trade-off is that anyone filtering at DEBUG will now see them together with other debug output, which I'm willing to accept.

In the bundle-config parsing loop, the foreach over json["bundles"].keys currently uses var. The keys collection is probably typed loosely, so var may not give a string. The loop variable is passed to GetField and later used as the bundle name, so I'll declare it as string explicitly. That keeps the string overloads and the intended type clear whatever the collection exposes. If a key ever weren't a string, the cast would fail at runtime, but the JSON object keys are strings, so that shouldn't happen.

Nothing else in the file should change. The early-exit path still calls RemoveBundleFromInProgress and yields break. The error paths still remove the bundle from in-progress before breaking. The warn paths return null or rval exactly as before, and the editor fallback through Resources.LoadAssetAtPath stays. Only the level tokens move. Elsewhere, the other services and mediators that log through Lumberjack need the same rename. That includes the audio, endpoint, realm gates, district menu and path code, and probably more call sites I'll have to search for. Any remaining reference to trace anywhere will need the same mapping to DEBUG.

For verification, compiling against the updated library is the main check. Beyond that, a test could drive the loader with an identifier that has no slash and assert that a WARN entry with the "not in correct format" text is emitted and that the result is null. Another test could assert that a successful lookup logs the "Loading asset" message at DEBUG. A third could parse a small bundles JSON with and without a "high" entry and confirm the default names populate and the missing high quality stays null.